On the stroke calibration screen, the outer loop status flags (no-motion time, non-settle timeout, inner loop offset timeout, feedback range small, position out of range at 0 and at 100) do not show what the device reports, even when those flags are unmasked. The printed report should agree with the screen. Operators rely on both to judge a calibration, so the screen has to refresh from device data.

When the stroke calibration form starts, it arms timerRead with Change(5000, 5000) so that values are read from the device every five seconds. Nothing I can find starts timerUpdateUI the same way. The read side probably keeps fetching data, but the indicator controls never get redrawn from it, so the AxiEditX flags stay in their starting colour. The simplest fix is to start timerUpdateUI next to timerRead with the same period. I prefer that to making the read callback touch the controls directly, because it keeps the work split between reading and refreshing the UI, which is how the form is already built. The print path that fills the c1Report1 fields probably needs a look too, so that it uses the same state as the screen.

A test should open screen 107 on a device whose mask at parameter 2165 is 0xFF and whose status is all zero. It should wait until all six flags turn Lime, which covers the five-second timer period. Then it should print and check that the six StrkCal report fields are all empty strings, so the report matches the screen.